The example player can open only the main menu and settings. The menu's jumper has an Animator, but it has no animations and no cube to stand on, so the menu performance never plays. Also, no level scene can be loaded: picking a training level from the menu leads nowhere. I want the example to build the playable level scenes. I also want the menu jumper to flip on a cube whose colour changes each time it lands. Then a whole session, from menu into a level, can be played and tested outside the editor.

Today `Scenes.Register` registers only MainMenu, Settings and the four music track assets. In `BuildMainMenu`, the MenuJumper gets a bare `Animator` that is wired straight into `JumperMenuPerformanceBehaviour.AnimationController`. That Animator has no controller and no clips, so no front or back flip ever runs. Nothing raises the landing events, and there is no cube for the jumper to colour. Tests and scripted sessions that go from the training menu into a level probably fail, because the level scenes are never registered.

The level builders are large and need grid spacing, cube groups, void cubes, camera, HUD and backdrop. So I am putting them in a second part of the same class and making `Scenes` a `partial class`. `Register` then just calls `RegisterLevels()`. Putting them in a separate helper class would make me duplicate or expose the `Make` and `MakeScoringCube` helpers, and the partial split keeps them private and shared.

For the menu, I give the Animator a controller with FrontFlip and BackFlip clips of 1.2 s. Each clip carries an animation event at 1 s, calling `OnFrontFlipLanded` or `OnBackFlipLanded`. I create a `MenuCube` below the jumper at y −1 with an alternate blue colour, and attach `MenuCubeBehaviour` pointing at it. This needs the `CubeJumper.Scripts.Cube` using. I still need to check that the event function names match the receivers on the jumper's components, or the events will be dropped. A test should pin down that the menu cube's top colour changes after a flip lands. A second test should check that choosing TrainingLevel1 opens TapAndMoveLevel and shows the "TAP AND MOVE" title.